The conexões reducer dialog in the Eletrodutos project cannot be driven from the test host today. Its two tests in AcessoriosTests, the answer test and the cancel case, are skipped because of a resource naming problem. The dialog should open and answer normally so those tests can run again.

Both tests carry the same skip reason. Eletrodutos.Conexões.resources is embedded as Eletrodutos.Conex_es.resources, so the form cannot find its resources. The skip text also says Eletrodutos needs its own start. The fix is to give Eletrodutos a Form1 that reads the first line of form.cfg and shows either the Conexões or the ConexõesCaixas dialog. It should close when the name matches and stay open when the file is missing or the name is something else. The resource name mismatch probably still needs a look in the project settings. Only renaming the file or class would break the names the callers write to form.cfg.

In this test file all I do is remove the Skip from the Fact and from the conexoes InlineData row. I also want the host to send an exception thrown inside the act callback through onError, so one failing test closes its forms instead of hanging until the 30000 ms timer fires. A new EletrodutosTests file should cover the OK answers, the cancel answers, and which sizes each code lists.